The render completion panel today lets users edit only the auto-save settings. It gives no way to choose when a render stops. Users need to pick the stop criterion: a number of passes, or a render time. They also need to set that pass count or time limit from the panel rather than only through scene data. The time limit should be entered in whole minutes. Each edit should go through the normal property path so that it can be undone like any other scene setting.

CompletionModel wraps SceneData.RenderCompletion, but it exposes only the auto-save path and related settings. The stop criterion exists in the data as Type, PassLimit.LimitCount and TimeLimit, and the panel cannot reach any of it. Type and the pass count map straight onto fields. I can expose them the same way as the other properties, with SetProperty against a ref into Data, so change notification and undo behave the same.

The time limit is different. TimeLimit holds a TimeSpan, and the UI wants whole minutes. A ref to a computed value won't work with SetProperty, so I keep a private uint _timeLimitMinutes as the editable backing field. In SetSceneData, after base.SetSceneData, I refresh it from Data.TimeLimit.TimeSpan.TotalMinutes, truncated by the uint cast. In the PostSetProperty override, when TimeLimitMinutes changes, I write TimeSpan.FromMinutes back into Data before calling the base. I could have converted inside the setter directly. Hooking PostSetProperty means the write-back probably also runs when undo replays the old value. That is exactly what must hold. One edge case: the refresh happens before the early return for unchanged data, so the cached minutes stay in step either way. A time limit that is not a whole number of minutes loses its seconds on the next edit. I accept that.

The existing auto-save test should now set the criterion through the model instead of seeding scene data. It should set TimeLimitMinutes to 3, undo, and assert that the scene's TimeLimit returns to the default derived from TimeLimitData.DefaultTimeLimitSeconds. That pins the round-trip through undo.